Two failures break the edgeline/offset picker dialog. First, if the user cancels or escapes the "Select edgeline" prompt, the handler just returns. The dialog does not come back, and the combo stays on whatever entry started the pick. Second, the handler rebuilds the offset map each time the selection changes. When two HCL_OFFSET groups on the alignment share the same offset, this throws. Cancelling should restore the dialog and reset the combo to its first entry. A repeated offset should be tolerated the same way it is at load: the first group wins.

In this handler, the code prompts for an entity with Editor.GetEntity. If the status is not OK it returns immediately. The dialog was probably hidden so the user could pick in the drawing, and on that path nothing shows it again. The combo also keeps the selection that triggered the pick, so choosing that item again probably does not fire a change. I want the cancel path to set combo.SelectedIndex back to 0 and call this.Show() before returning, matching how a normal completion leaves the form usable. Index 0 is probably the neutral "none" entry. That needs a quick check against how the combo is populated.

Further down, the handler rebuilds orderedGrupeDict from GetGroupsForAlignment(_osovina, "HCL_OFFSET"). It keys each group by the number parsed from the second field of its Description. Dictionary.Add throws on a duplicate key, so two groups at the same offset blow up on every change. The task says the load path keeps the first group for a repeated offset. I'll mirror that here by checking ContainsKey before adding, not by overwriting with the indexer, which would keep the last group and disagree with load. Double.Parse still throws on a non-numeric field. I'm leaving that alone and updating the comment so it only promises the numeric requirement.

Tests should cover three things. Cancelling the edgeline prompt re-shows the dialog with index 0 selected. An alignment with two offset groups at the same value no longer throws. The group kept for that offset is the first one returned, the same as at load.